The receipts screen lets the cashier open a receipt for refund and cancel that screen, but it cannot yet confirm a refund for selected receipt lines. The cashier needs to choose lines and quantities, or refund everything left, give a reason and a refund method (cash, card or gift credit), and decide whether goods go back to stock. Gift cards and memberships, manager approval and exchanges must be handled. The refund should post without losing the operator's place on failure, and it should report clearly when the registry did not answer or when the amount exceeds what is left.

The receipts session already keeps `RefundTarget`, `RefundMode`, `Busy`, `Error`, `Message` and `Warning` in its state. The only exit from the refund screen today clears the target without doing anything. The helpers a confirm step needs exist around it: `PrepareStoredValueRefundAsync`, `CloseStoredValueAsync`, `PrepareStoreCreditAsync`, `StoreCreditDone` and the terminal refund path. What is missing is one method that runs the checks in order and posts the refund through `_session.Controller.RefundReceiptAsync`. I will write `ConfirmRefundAsync` for that. It takes a map from line index to quantity, a full flag, a reason, the method, a nullable restock answer and an optional e-mail.

The order of steps matters more than anything else. First come the cheap guards: a target, a location, not already busy, and an open shift (otherwise `PosShiftRequired`). Next, an empty or null selection is rejected with `PosRefundNothing`. This applies even to gift cards and memberships, whose server plan later replaces the selection and the full flag. I keep the check early and uniform rather than branching on the receipt kind. After that come the stored-value preparation and, for `Giftcard`, the store-credit request. A null result from either means the step already reported a problem or the operator backed out, so I just return. Manager approval is asked only when `Permissions` is present and `CanVoid` is false. With no permissions object, no approval is requested.

I set `Busy` only after all dialogs. A cancelled approval then leaves the screen as it was, with no flag to undo. Inside the try block the stored value is closed first. If that returns false it has already cleared `Busy` and set the error, so I return. I compute `partlyRefunded` from the receipt list as loaded before posting, because after posting that state would include this refund. For restock I pass false only when the operator explicitly said no, and null for both "yes" and "not asked", so the controller keeps its default. The reason is trimmed, and a blank reason becomes null.

After posting, a cash refund triggers a shift refresh without awaiting it. If the receipt's order is still in the monitor list, I append a refund log entry without awaiting it, and a full refund also marks the payment refunded. The fiscal flash text is appended only when there is a fiscal result. Reloading receipts can fail after the refund is already real. In that case I keep the old list instead of showing an error. The success message is the exchange prompt, the stored-value "done" text, or `PosRefundDone`. `outcome.Incomplete` becomes a warning. For an exchange, the sale tab starts with the refund id and the screen state is reset.

Failures split three ways. `RefundUncertainException` means the registry did not answer. The refund then lives in the pending list, so I close the target and reload `Unfinished`. `RefundExceedsException` keeps the target open so the operator can lower quantities. Anything else logs the error and shows `PosSaveError`. `OperationCanceledException` is allowed to propagate in every case.

Tests should pin these behaviours:
- An empty selection is refused even for stored value, and the plan replaces the manual selection.
- Cancelling approval leaves `Busy` false.
- An explicit "no" to restock passes false, and "yes" or unasked passes null.
- `partlyRefunded` reflects the list from before posting.
- An exceeds error keeps `RefundTarget`, and an uncertain error clears it and refreshes the pending refunds.
- A failed reload after posting still reports success.